A zombie hit hard enough to disintegrate it uses the mega-damage effect, but nothing in the battle run covers that path. Its cracks should stay for 5 s, fade over 2 s and then go, without any tween throwing. Without coverage, a regression there goes unnoticed.

The battle-run test starts a battle with a bus and a barricade and checks that it is in progress, then stops the host. It never hits a zombie hard enough to trigger disintegration, so FxZombieMegaDamage is never exercised. The effect fades its one sprite, the cracks, reading the first sprite's colour. That probably needs the host's field setup to give it a one-entry spritesToHide, or the fade has nothing to work on. So I am adding a "spritesToHide=1" entry to the host's table next to the BaseBattleFx one.

In the test I wait up to 300 steps for a ZombieBehaviour among the right units. I call AttackManager.DoAttack with four times its current health as Explosion damage, which is more than three times its health. I then assert the effect object exists, run 300 more steps, and assert it is gone. I count log messages starting with "DOTween: a tween threw", so a tween failing quietly during the fade also fails the test rather than just being logged.